Several local names in this page's code-behind point the wrong way. In SetResources, the task holding the device-information request is called GetUserHistoryTask, and a comment has to explain that the name is wrong. In the user-history loading code, the response is called item and the list button is called b. The summary comment on CreateDetailLabel says labels are filled in later by GetVehicleDetails. Anyone reading or debugging this page gets misled. The names and the comment should say what the code actually does, and behaviour must stay exactly the same.

SetResources starts this._client.GetDeviceInformation before its try block and holds the task in a variable called GetUserHistoryTask. That name is wrong, and it is also PascalCase, which looks like a method. The comment above it admits the variable holds device information. I will rename it deviceInfoTask and remove that part of the comment. I will keep the note that the task is awaited inside the try, because it still explains why a faulted task is caught. In the history loader, the result of GetUserHistory is called item even though it is the whole response, with ErrorInfo and UserHistory on it. Inside the loop that walks the history, the VehiclePageListButton is called b. I will rename these to response and button.

The CreateDetailLabel summary says a null text leaves the label to be filled in later by GetVehicleDetails. The label-filling I can place is in SetResources, which awaits the device information, so I will point the comment there. Before I commit that wording, I should check which method actually sets those label texts.

All of these are local renames plus comment edits, so other files cannot depend on them. I do need to catch every use inside each method. For item that means the null check, ErrorInfo.IsError, ErrorMessage in DisplayAlert, and the UserHistory assignment. For b it is the Children.Add call. The names response and button must not clash with other locals in the same scope. Control flow does not change: the early return after the error alert stays, and an empty history still leaves earlier entries in place. A test only needs to confirm the page builds and behaves as before, with device details and the history list loading, and errors still showing the alert.